The gameplay screen's draw code assumes exactly eight views and eight sprite slots. If the viewport (Particles) or Sprites arrays are resized, views or sprites get skipped, or the index runs past the end. Drawing should follow the real array sizes so the screens keep working when the counts change.

In Draw, the per-view pass counts from 0 to 8 and sets Timer to each index before reading Particles[Timer]. Inside each view, and again in the single full-screen pass where Timer is -1, a second loop walks Sprites from 0 to 8 and draws any slot that isn't null. Because the eight is a literal, the code only works if both arrays happen to hold exactly eight entries. A smaller array causes an out-of-range read, and a larger one leaves entries undrawn. The fix is to bound each loop by the length of the array it indexes: Particles.Length for views and Sprites.Length for sprites. I'm keeping the two bounds separate because the arrays can have different sizes.

The same literal appears in the sibling level screens, in both their view loops and their sprite loops. WorldScene also uses it when it initialises Particles, so all of those need the same fix. Other places that still assume eight probably need a look as well. The existing null checks on Sprites entries stay as they are.

A test should build a screen whose Particles and Sprites lengths are not eight. It should confirm that every scalable view is drawn, that every non-null sprite is drawn, and that nothing goes out of range.